The data grids use several different names for the same grid-style and tooltip-mode settings. The certificate management grid still uses the old spellings. Every grid should use the one agreed name for each setting, so the code builds against the data grid and keeps its current look: no grid lines, and tooltips only for cut-off text.

The certificate grid's constructor sets GridStyle to GridStyleFormat.NoLines and ContentTooltipMode to ToolTipMode.OnlyTruncatedContent. The comment there says text columns should show a tooltip only when their content is truncated. Other grids express these same ideas with Nothing, Horizontal, HorizontalLines, Truncated and ShowWhenTruncated. The grid's options are being unified into one vocabulary: None for no lines, Rows for horizontal row lines, and ForLongTextsOnly for tooltips on truncated content. So this file has to move to None and ForLongTextsOnly. Keeping the old spellings as aliases would only let the drift come back.

The risk is in meaning, not syntax. ForLongTextsOnly sounds like a length threshold, so I still need to check that the grid applies it to truncated cells, as the comment promises. I also can't swap every "None" by pattern. EditableModeType goes the other way, from None to Nothing, so each enum needs separate handling. The other call sites that use the old names have to change at the same time. A test should confirm that this grid draws no lines, shows a tooltip only on a cut-off text cell, and still gets icon tooltips from CellNeedToolTip.